The tab-separated PSM and protein exports and the single-spectrum .dta export have no tests. If a row writer gains or loses a column relative to its header, every later value lands under the wrong name in the exported file, and nobody notices until a user opens it in a spreadsheet. This covers the no-ratio, ratio, second ratio and de novo variants. The .dta output also needs its precursor line and peak intensities checked. I want tests that fail as soon as any export row stops lining up with its header or a key value is written wrong.

The report tests already check one exported file line by line, a dta-style listing of matched ions. Nothing checks the plain-text PSM and protein exports. PSM has four header/row pairs: ToHeaderNoRatio/ToStringNoRatio, ToHeaderWithRatio/ToStringWithRatio, ToHeaderWithRatio2/ToStringWithRatio2 and ToHeaderNovo/ToStringNovo. Protein has three. Each header and its row are built separately, so nothing keeps their column counts equal. One column added to one side and forgotten on the other would shift every value after it.

The cheapest strong check is to split each header and its row on tabs and require the same number of fields, for every variant. Equal counts don't prove the values sit in the right place, so for one variant I also look values up by header name with Array.IndexOf and compare them. For PSM I pick columns that each test one formatting rule. Spectra_mass 500.123456 should come out under "Spectrum_MH+" as "500.12346", five decimals. Is_target_flag false should read "decoy" under "Target/Decoy". Ratio 1.5 should appear as "1.5". For Protein, SQ "MAPK" should give "4" under "SQ Length", a psm_index of two entries should give "2" under "PSM Count", Ratio 2 should print as "2", and "Flag" should read "Group". That last one is probably the default flag of a protein with nothing else set, and I still need to confirm it against Protein. Looking columns up by name keeps the test valid if columns are reordered, as long as headers and rows stay consistent.

The .dta writer, File_Help.write_dta_file, takes a folder and a Spectra and returns the path it wrote. I give it a fresh GUID-named folder under the temp path that doesn't exist yet. That checks the writer creates the folder, and the test deletes it afterwards. For charge 2 and m/z 250.5, the first line should be MH+ and charge: 250.5 × 2 minus one proton, "499.99272 2". A single peak at 147.11 with intensity 50 and a spectrum maximum of 2000 should come out as "147.11000 1000.00". That suggests peaks are held as a percentage of the maximum and written back as absolute intensity. I should check the Spectra constructor to confirm that last argument really is the maximum intensity.

Two small points. The test file needs `using System;` for Array and Guid. The tuple assertions make a failure report all the looked-up values at once, which helps more than a run of single asserts. If any of these assertions fail against the current writers, the writer is what needs fixing, not the expectations.